The quick-throw hotkey (B) for grenades and molotovs needs to work while the player is holding one of our firearms, not just a plain item. Today the throw tests only hold an ammo box, which has no first-person weapon presentation, so the usual case of throwing with a gun in hand is never checked. Throwing beside a held weapon should leave that weapon in hand, give back the item-use input afterwards, and spawn exactly one projectile. The molotov throw should behave the same way with a weapon held. Both need coverage so regressions show up.

The first throw test builds a world with a wall and an enemy, spawns an ammo box through `SpawnBox`, grabs it, and presses and releases B with one grenade in reserve. It then checks that the `ActivateItem` action is enabled again, that the box is still `currentlyHeldObjectServer`, that exactly one `HandGrenadeProjectile` exists, and that the enemy still has 20 HP. The molotov test selects the molotov, places an enemy at 2.5 units, pitches the camera down 50 degrees and taps B, with nothing particular in hand. An ammo box has no first-person weapon presentation, so neither test touches the path where the throw has to run next to a weapon's viewmodel. That is the setup players hit most, and it is where the throw and the held weapon's own presentation and input can get in each other's way.

I want the first test to hold a revolver and the molotov test to grab an X18 before tapping B. The existing assertions stay as they are, now aimed at the revolver: the same object is still held after the throw, `use.enabled` is true again, one grenade projectile exists, and enemy HP is unchanged. Together these pin the rule that a quick throw runs beside the held weapon without swapping it out or leaving item-use input disabled. For the molotov case I add an `EngineHost.Run(0.5f)` after the grab so the weapon has settled into hand before the throw starts. Otherwise the test would mostly exercise a half-equipped state.

To spawn a weapon the test world needs a helper that takes a weapon id. `SpawnBox` and `SpawnVanilla` already repeat the same body: instantiate the prefab, spawn its `NetworkObject`, record it in `_spawned` for cleanup, run the engine half a second, and return the `GrabbableObject`. A third copy would make that worse. I will pull the shared body into one private method that takes a prefab and a position. Each public helper then only resolves its prefab: the ammo pickup registry for boxes, the item list lookup by name for vanilla items, and the native weapon registry's prefab lookup for weapons. I still need to confirm that the weapon registry exposes a prefab lookup by id the way `AmmoPickupRegistry.PrefabFor` does, and that `WeaponCatalog.RevolverId` and `X18Id` exist under those names.

One edge case comes with this. `SpawnVanilla` currently dereferences the found item directly, and that stays true after the refactor, so an unknown name still fails with a null reference rather than a clear message. That matches today's behaviour, so I am leaving it alone. I also want the weapon prefab to arrive with the same `NetworkObject` and `GrabbableObject` components the shared path expects. If it lacks them, the test fails at spawn time instead of during the throw.

The production side has to make these tests pass: the throw sequence must coexist with a held weapon's first-person presentation and restore input afterwards. That work lives outside the test code, and I will check it against exactly these assertions.